The profile's avatar tab shows nothing for avatars already cached on the device, so users cannot see or pick a previous avatar. The tab should list one item per cached avatar, oldest first, and reopening the tab must not duplicate the items.

Today ProfileView.SetAvatar copies the keys of the avatar cache dictionary and sorts them by DateTime, and then it does nothing with them. No item is ever created, so the avatar tab's grid stays empty. The fix is to give the view a grid transform and an item prefab. SetAvatar then clears the grid's existing children and instantiates one AvatarItem per sorted key, each carrying a texture loaded from the cached bytes and its date. Reusing the sort that is already there gives the oldest-first order for free. Clearing the grid first matters because switching tabs probably calls SetAvatar again, and without the clear the items would pile up.

The test bootstrap has to place gridAvatar under the avatar tab's panel and provide an AvatarItem prefab.

The test writes two cache entries with the later date first. It switches avatar, general, avatar, then waits one frame, likely so the destroyed children are actually gone. It then checks that exactly two items exist and that they are ordered by day, 1 then 2.